Saving a project with unsaved documents does not finish cleanly. When a step in the save chain fails (writing the project file, merging the structure, copying surfaces, updating image references), the error goes to a general handler and the caller that started the save never gets an answer, so the close or save-as flow hangs. Documents whose files were deleted on disk need detecting from the disk. Reference renames must run for the documents actually renamed, and the archive-undo flow needs its start and end reported. Every save should end in a result the caller receives.

Today the project-save flow in EnvironmentServices is a nested chain: write the project file, save rename changes, copy surface files, merge the structure, update image references, then finishSave. Several failure branches do not answer the caller's callback. They call this.HandleError(...) with the images, surface-copy or project callback. The merge failure builds a result with mergingCallback.CreateResult<SaveResult>() and passes it on as a plain value. Whoever is waiting on the callback, such as the close-project path or the unsaved-documents window, therefore either never hears back or gets a result that reads differently from an error.

I want every failure branch to report through callback.Error(...) with the failing callback. The error then reaches the code that started the save, and it can decide what to show and whether to keep the window open. Keeping HandleError and also calling the callback would show the error twice, so I send it only to the caller.

The two places that save only the project, the non-close branch and the branch with no document actions, go through the general Save overload with updateImageReferences and invokedFromSaveAsAction. In those branches the project is saved where it already is, so I call SaveProject(project, project.ProjectFile, ...) directly. That drops those two flags. Image updating stays in the chain further down, where updateImages is decided, so this is probably not lost, but I still need to check that nothing relied on the flags here. The no-actions branch still reports Saved whatever that save returns. I keep that, as its comment says.

For document actions I test !documentAction.Discard instead of Commit, so every action the user did not discard gets written. For "deleted" I rely on the disk and not on a flag: an item that is not new and whose File.FullName no longer exists is closed as discarded and still counted through afterSaveAction. The IsNew guard matters. A new document has no file yet and must still be written, not treated as deleted. I also spell the enum value as DontUpdateScreens. A new project still always updates images.

SaveRenameChangesAndContinueWith now takes the renameChanges list in both the new-location and in-place paths. Its new body reports Saved at once for an empty list; otherwise it publishes a refactor-started event and runs the rename. For that I add NotifyReferenceRefactorStarted next to the existing NotifyReferenceRefactorEnded, publishing ReferenceRefactorStartedEvent. The archive-undo chain, which is probably driven from elsewhere, needs two helpers. One is for an undo entry with no archive folder: it logs a warning, ends the home operation so the visual lock is released, and shows the undo-delete error dialog for that path. The other runs after a restore: it drops the first deleted-file entry for the active project, and only when the list is not empty, then writes the list back through _fileUndoServices.

Tests should pin down the following. A failure at each step (project file, merge, surface copy, images) reaches the caller's callback as an error, with no separate handler call. A non-new document whose file is missing is closed as discarded and still counted toward the project save. A new document without a file is written. An empty rename list continues with Saved and does not publish the started event. The undo-completed helper leaves an empty deleted-files list alone and otherwise removes exactly the first entry.